In the god event message setup in GameMain, the colour passed to Message_Set for the GodIventText labels is held in a local named backColor, though it is used as the text colour. The misleading name makes the code harder to read and maintain. It should be named for what it does, with no change in behaviour.

Right now the method builds a SKSpriteKit.UIColor with components 0.2f, 0.0f, 0.0f, 0.0f and stores it in a local called backColor. Its only use is as the colour argument to Message_Set when each GodIventText label is created, and those labels start hidden before being added with addChild. Nothing in this method paints a background with it, so the name suggests a purpose the value does not serve and could lead someone to edit the wrong thing. I am renaming it to textColor and updating the one Message_Set call that uses it.

This is purely a rename. The colour values and every argument to Message_Set stay the same, so the output should not change. I am not touching the colour itself, even though a zero final component may make the text invisible. That would be a separate question. Since the local is scoped to this method, no other file needs changes, and there is no new behaviour that a test would need to pin down.